When the program is connected to a genset controller, frames come in and are recognised by type, but nothing is taken from them. The live screens keep their old or default values. A memory read reply never reaches the program or EEPROM image, so a poll of settings shows nothing. Each recognised frame should fill the matching buffers and live values with the right scaling and sign. That covers the memory read reply, genset basic, mains basic, genset power and mains power. The alarm text should also be rebuilt from the alarm bytes, so a local connection shows what the device reports.

Today handleMessage takes a messageType and does nothing. The receive path probably finds and checks the frame and copies its payload into mesbuf before calling it, but no case acts on the payload. So generatorVoltagePhaseU, networkFrequency, totalKW and the rest never change. A 0x36 memory read reply is dropped, and programBuf and eepromBuf stay empty. Its doc comment even points at inbuf, while the payload to decode is in mesbuf.

I will write the layout into the doc comment and decode each frame by fixed offsets from mesbuf(0). For the memory read, mesbuf(0..1) is the part number as a word and the next 64 bytes are its data. A part at or above &HFF00 belongs in eepromBuf at (part − &HFF00) × 64. Any other part goes in programBuf at (part − &H10) × 64. For the live frames, words are low byte first and signed, because water and oil temperature can go below zero. Values that the device sends scaled get divided back: frequency, harmony, battery voltage and oil pressure by 10, cos phi by 100. Energy totals and engine hours are double words, low word first, joined with CDouble. The byte fields (leds, relays, status, alarm, loaddump and warning bytes, and the device clock) are copied as they are.

I could write each field inline with CWord and a division. That would repeat the same expression about eighty times, with the signed flag and the scale easy to get wrong. So I add two small private helpers, mesWord (offset plus optional scale) and mesDouble. Each assignment then reads as its name, its offset and its scale, and matches the comment line for line. The mains power frame is the first 32 bytes of the genset power frame, so its block reuses the same offsets. For status I qualify it as modFunctions.status, because probably a form member of that name would otherwise shadow it. After the genset basic fields are set, I clear alarmString and run FormatAlarm over the twelve alarm, loaddump and warning bytes. Each byte gets its number within its group (i Mod 4 + 1) and the label STOP, LOADDUMP or WARNING, so the text always matches the latest frame.

There are some edge cases to watch. A word like F6 FF has to come out as −10, not 65526. A double word has to put its low word first. The memory read copy must land at the right 64-byte slot for the part number. I don't add a range check on the part number. Whether a part below &H10 can arrive still needs a look at the poll code.

Other pieces need to change with this. The serial read handler sizes received_buffer one byte too long and hands an extra zero byte to inbuf on every read. That would shift the frame parser, so it needs to be size − 1. The Local and Modem radio buttons should set frmMainLocal and frmMainModem, and Modem should enable grpModem, so a test can pick a local connection. The registry write should create the NORBETEC key if it is missing, not fail on a fresh machine.

A test should feed whole frames through inbuf and the receive timer handler, the same way the running program does. The frames are a 0x36 reply for part 17 and one each of 0x1F, 0x20, 0x21 and 0x22. It should then check that programBuf(66) holds the reply's data, that voltage and frequency are scaled, that the negative water temperature and the status byte are right, that mains voltage is read, that totalKW comes from a double word, and that the mains cos phi comes out as 0.92.